When the background upload worker fails with an exception, it quits, but the monitor still treats it as running. No new worker starts, and queued statistics stop uploading until the monitor is stopped and started again. A worker that an earlier Stop gave up on can also keep looping beside a new one after a restart. Uploads should recover on their own after a failure, and only one worker should ever process the queue.

Today the liveness check treats any non-null m_uploadWorkerThread as an alive worker. It does this on purpose, so that no second worker starts while Stop is still running. Only Stop clears that field, in its finally block. When the upload loop throws, the catch logs the message if m_isStarted and the thread ends, but the field still points at the dead thread. Every later AddData then sees a "live" worker and starts nothing. The loop also runs only on m_isStarted. If Stop lets a worker go and Start runs again before that worker notices, the old worker sees m_isStarted true and keeps going alongside the new one.

I don't want to switch the check to IsAlive, because that would bring back the overlap during Stop that the null check exists to prevent. Instead, each worker owns the field. The loop condition, and the check after waking from PlatformUtil.Wait, also require m_uploadWorkerThread to be the current thread, so a superseded worker leaves. A finally block clears the field under m_lock, but only while it still holds the current thread, so an exiting worker never wipes out its successor. The field is probably guarded by m_lock elsewhere, and that is worth confirming. A test should force an upload exception, then add data and check that uploads resume. It should also check that after a Stop and Start only the new worker sends anything.